PortletTemplateCache's singleton is not thread-safe. When several requests ask for Instance at the same moment, or one calls Refresh while another reads Instance, more than one cache object can be built. Requests may then see different or half-reset caches. Access to the shared instance should be serialized so everyone gets one consistent cache.

Right now Instance checks whether the static bag is null and creates a new PortletTemplateCache if it is. Refresh simply sets bag to null so the next access rebuilds it. Nothing coordinates these steps. Two threads can both see null and each build a cache, and each may get back a different object. A Refresh that lands between another thread's check and its return can likewise leave callers holding null, because the getter reads bag again when it returns. I'll add a private static readonly lock object and take it around both the null check, the construction and the return in the getter, and around the reset in Refresh. That way creating the cache and throwing it away cannot interleave.

I'm taking a plain lock on every read instead of double-checked locking or Lazy<T>. Lazy<T> doesn't fit well with a Refresh that has to reset the instance, and a full lock is simple to get right. The per-access lock cost is probably acceptable for a template cache. The lock does not protect the HybridDictionary itself, so concurrent use of dict inside the instance still needs a look. A test should start many threads that read Instance, some of them also calling Refresh, and check that between refreshes every caller gets the same reference.